Books in a language other than the default show no cover on the shelf's image view. The shelf lists such a book under an ID with the language appended, such as BOOKF.en for a file named with .en before the extension. Its thumbnail images, however, are saved under the bare book ID, BOOKF. As a result the spine in the image tray has no small image, while a default-language book shows its cover normally. Language books should show their covers like any other book. Their read-finish state should keep showing correctly on the shelf.

LoadCover builds the cover path as infoFolder plus the book ID plus ".bmp", and returns null when that file does not exist. For a language book the shelf passes the recorded ID, for example BOOKF.en. The comment I am adding says that RegisterBook writes the thumbnails under the bare ID, BOOKF. I should confirm that in RegisterBook before relying on it. If so, the lookup misses BOOKF.en.bmp and the spine gets no image. Nothing errors; the cover is simply missing.

I could change RegisterBook to also write thumbnails under the language ID. That would mean either duplicate files or a different naming scheme, and it would not help books that are already registered. I prefer to keep the exact-name lookup first and then fall back to the name with its last dotted part removed. Path.GetFileNameWithoutExtension does exactly that: BOOKF.en becomes BOOKF. A book ID that has a dot for another reason could fall back to the wrong thumbnail. That only happens when the exact file is missing, though, so existing books behave as before. If neither file exists, LoadCover still returns null.

I will extend the existing read-finish test instead of writing a new one. The source file becomes a .en.jallelix, so rows are looked up as BOOKF.en. The test keeps checking column 13 for "" before finishing, "true" after the bookmark at the end, and "true" again after the viewer closes and RefreshList runs. This shows that the language ID flows through the shelf. It then fetches the private imageBookList through reflection, calls ImageUpdate, and asserts that every SelectPictBox in ImageTray has a non-null SmallImage. That pins down the cover fallback. The test is renamed to cover both behaviours.